The navigation editor tests have two gaps. Nothing checks that adding root content and saving creates a root entry linked to its content item rather than a submenu. Nothing checks that renaming a child entry sticks after the editor draws its tree again. Also, the move-up test hard-codes the full list of root names ("Home", "Sites", "Tools", "Administration"), so it breaks whenever the seeded navigation changes. I want coverage for the root-content and child-rename flows, and I want the ordering assertion to depend only on what moved.

The existing test A_root_submenu_is_added_moved_up_and_deleted adds "Tools" as a root submenu and clicks the caret-up on the last level-0 item. It then compares both the stored roots and the rendered level-0 labels against a fixed four-name array. That array encodes the whole seed, not the behaviour under test. I'll read the root names before doing anything and build the expected list from them: every original name except the last, then "Tools", then the original last one. That states the actual claim, which is that the new item sits just above the last existing root. It holds as long as the seed has at least one root, which it has to for "moved up" to mean anything.

For the new test, I'll click "Add Root Content", type "Start", save, and load the roots. The entry named "Start" should carry the content id c0000000-0000-4000-8000-000000000001 and have IsSubMenu false. That id is probably the only or first content item in the seeded data, so I need to check the fixture before relying on it. The rename part finds the level-1 item whose first child's text is "Older site", which is another seed assumption to confirm. It clicks the edit icon's parent, changes the single level-1 text input to "Archive", and saves inside that level.

The tricky part is knowing the rename really persisted in the editor's own state and isn't just the input's leftover value. I'll click "Add Root Submenu" because that makes the page redraw the tree from the data it holds. Only after that will I assert that the level-1 labels contain "Archive" and no longer contain "Older site". I'll add a short comment there so the otherwise odd click isn't removed later. Only this test file changes. The Editor, Roots, Click and Settle helpers already exist on the fixture, so nothing else needs touching.